The utility service's image-loading method is misspelled as "Retrive" in its name, and every view model and model that loads evidence thumbnails calls it under that name. It should be spelled correctly across the codebase, so the name is readable and searchable and the typo stops spreading into new code.

Evidence thumbnails and selected-evidence previews are all built through the utility service's RetriveImageFromLocation, called with the evidence Path and FileName. Here it sets ImageSource when the item is a photo and null otherwise. Because C# binds by exact name, the spelling fix is a rename. The method and its declaration on the service interface and its implementation, probably in files I haven't opened yet, have to change along with every caller, or the build breaks. I'll do a plain rename rather than keep an obsolete forwarding alias, because all callers sit inside this project and a forwarding method would only keep the typo alive.

Behaviour must stay exactly the same. Some view models call the method twice for the same item, once in the initializer and once right after. Some getters reload the image on every read. Both are worth a look later, but I'm leaving them as they are so this stays a pure rename. No new test logic is needed. A clean build, plus a search that finds no remaining "Retrive" identifiers, is the check that matters, and existing tests that mock the service will need the new name too.